After voiding a goods return or purchase bill and pressing Clear, the form shows a blank new document, but Confirm, Print, Void and the save can still act on the old, voided record. Clear should leave a genuinely new document everywhere, so that Confirm on it does nothing instead of touching the voided one.

The goods return form keeps several copies of the same state. The document number is held in strTxnNo and also in the fields strTxnCode and strOriTxnNo. The revision is held in mintRevTxnNo and also in intRevTxnCode and intCurRevTxnNo. Clear, the save, Void, Confirm and Print do not all read and write the same copy. So after Clear, some routines probably still see the voided revision instead of -1, which is the value Confirm and Print use to return early. The purchase bill form has the same split: m_iRevTxnNo and m_intTxnNo sit beside m_intRevNo.

I could rewrite every use site to the one canonical field. Instead I will drop the extra field declarations and turn each old name into a property over the single backing field. Call sites keep compiling and can no longer drift apart. I am making intCurRevTxnNo, strOriTxnNo and m_intTxnNo read-only. Any place that assigns them will then fail to build, so I need to find those and point them at the writable property. Tests should void, then Clear, and check two things: on the return, strTxnNo is clsNewGoodsReturn.AutoNo and intRevision is -1; on both forms, Confirm then raises no message box.